The static flag in the game's file-storage worker that signals "exit once all queued work is done" is misspelled "Finnished" everywhere it appears. It is a small thing, but it makes searching harder and reads as careless in code others maintain. The spelling should be corrected consistently so the name reads "Finished", with the close-and-drain behaviour left exactly as it is.

The private static bool exitThreadWhenAllWorkFinnished is declared near storageContainer and reset to false during setup, right before the work list is created. It is set to true on a close request when the worker is still running, so queued writes are still served. It is then read in two places. In the IDLE state, exitWorkerThread is set once fileStoreWorkList.Count is 0 and the flag is true. In DEVICE_ERROR, the flag alone is enough to set exitWorkerThread, because without a device the queue is never served. The only problem is the spelling. The logic is correct, and I don't want to touch it.

Because the field is private, renaming every occurrence in this class should be enough, and the compiler will flag any use I miss. I still need to check whether anything else in the project references the old spelling. That could be reflection, string lookups, or comments. If it does, those need the same fix. I'll rename exactly the five occurrences: the declaration, the setup reset, the close-request assignment, the IDLE check and the DEVICE_ERROR check. I'll leave the nearby comments alone, since they don't use the misspelled word. No behaviour changes, so the existing close and drain tests should pass as they are. Still, a test that queues writes, requests close and checks that the queue drains before the thread exits, plus one that closes while in the device-error state, would confirm nothing moved.